The late-fee breakdown window reports a loan's pending late fees as amount minus discount, ignoring partial payments already applied to a fee. After a partial payment, the total overstates what is still owed. It should match what the payment form actually still collects.

Today cargarMoras in frmDesgloseMoratorio adds Monto minus Descuento for every fee still in the Adelantada state. A fee that has received an abono of type PagoAMora keeps that state until it is settled, so the label keeps showing the whole fee. The payment side already computes the true remainder in morasPendientes: amount, less discount, less active abonos against the MoraID. Rather than copy that SQL into the form, I'll make morasPendientes Friend and reuse it. I'll also select MoraID in the form's query so I can key a dictionary of restos by MoraID. Fees that are settled or cancelled stay out of the total, and each pending fee should have a row in the helper's result, since the helper filters on PrestamoID and Adelantada and the form only looks up fees in the Adelantada state.

The test should pin the partially paid case. With COBROS31, a payment of 22 covers the charge of 20 and puts 2 toward the fee of 5. After that, lblTotal must read "Moras pendientes: " followed by 3, formatted with the configured decimal places.